The OneDrive connector's import actions and client code use short, cryptic local variable names. The loaded action settings are called `ss` in both the single-document and the multi-document import actions, including their folder-browse handlers. Elsewhere there are `l`, `d` and a misspelled `oath_client`. Reading these methods means constantly remembering what each letter stands for, and the misspelling makes searches for "oauth" miss the variable. I want these locals renamed to descriptive names that match the surrounding code, so the import and browse paths read clearly. Behaviour must not change.

In the single-document import action, the method that does the import builds a `Settings`, loads it from `import_document_settings`, and then reads `ImportFolder`, `FormPosition` and `DeleteOnImport` from it. It uses `ImportFolder` to seed the browse presenter, `FormPosition` to place the browse window, and `DeleteOnImport` in the call to `DownloadFileAsync`. The folder-browse event handler in the same class does the same load from `e.ActionSettings` and reads `ImportFolder` and `FormPosition`. In both places the variable is named `ss`, which says nothing, while the connector's OAuth handler already calls the same kind of object `settings`. The goal is consistency and readability. No logic is at fault.

I'm renaming `ss` to `settings` in both methods here, and the same way in the multi-document import action. That action also passes `FileCountLimit` to `DownloadFilesAsync` and hands `ImportFolder` to `IdHandler.Deserialise`. In the same sweep I'm correcting `oath_client` to `oauth_client` in the connector, and in the library I'm renaming `l` to `sites` and `d` to `directory`. An alternative would be to remove the local entirely and chain calls on a fresh `Settings`. That would make each method harder to follow and would load the settings more than once, so a plain rename is the right size of change.

Each of these is a method-local variable. The rename has no effect outside its scope: no public surface, no serialised names, and no setting keys are touched. I still need to check that the name `settings` doesn't collide with a parameter or field in these methods. In the import method the parameter is `import_document_settings`, and in the handler the source is `e.ActionSettings`, so neither clashes. The compiler will catch any use of `ss` I miss, because the old name will stop resolving.

I'm adding no new tests. The existing import and browse tests, if there are any, should pass unchanged. The point to confirm is that the same settings values still reach the presenter, `ShowBrowseWindow` and the download calls, and a clean build plus the existing tests show that.